When a state rule is Ctrl+dragged as a copy onto a zone that has no rules yet, the zone gets the rule but no default-else rule. Any rule added afterwards then has no default rule to go before. The copied rule should arrive together with its default rule, as a first rule added any other way does.

Right now the first state rule under a parent creates the default-else rule as its last sibling only when `CTreeNode.m_bCopyOperationGoingOn` is false. The assumption was that a copy always carries its own default rule. That holds when a whole branch is copied. It fails when a single rule is dragged with Ctrl: nothing carries the default rule, so the zone ends up with a rule and no default. I want to drop the copy condition so that `GetNoOfStateRules(oNewAddedNode.m_oParent) == 1` alone decides.

Without the guard, copies of several rules at once must not get a second default rule. Template insertion now places all its nodes first and only then runs the rules, so those rules see the whole set. I still need to check how `GetNoOfStateRules` counts in that case, so that a template's own default rule is not duplicated. A test should Ctrl+drag a rule onto an empty zone, expect the rule followed by a default rule, and then add a rule through the context menu and expect it to land before the default.